When either camera target of this PlayMaker camera action resolves to no GameObject, entering the state throws a null-reference error. The action should tolerate a missing camera object instead of crashing, the way the other actions in this cleanup now keep finishing when their target is missing.

In OnEnter the action resolves cameraToViewport and cameraToWrold through Fsm.GetOwnerDefaultTarget and immediately calls GetComponent<Camera>() on each result. When the owner-default target is empty or refers to an object that does not exist, GetOwnerDefaultTarget returns null, and the chained call throws before DoGetCameraFOV or the everyFrame check runs. The state never finishes. I could wrap the whole thing in a try/catch, but a plain null check on each GameObject is clearer. With the check, the cameras simply stay null when their object is missing. This matches how the sibling trail and tween actions are being hardened.

The catch is that toViewport or toWorld can now be null when DoGetCameraFOV and OnUpdate run. Those methods need a look to confirm they guard against a null camera rather than shifting the exception there. A test should run the action with an empty gameObject field and assert that it reports finished and does not throw.